When a player comes back from a game and no ad network has fill for the "back" zone, nothing shows and the slot is lost. Instead, the zone should fall through to the web ad, opening its hidden popup on the server's ad page for that campaign.

Today, playing the "back" zone probably stops once the networks answer no fill, so the ad request just ends. What I want is for the ad controller to treat the web ad as the last link in the chain. When every earlier network passes on the zone, the controller should open a PopupAdWebview whose UniWebView loads the game host's publisMobile.jsp page with the zone name as the campaign parameter. I prefer to reuse the existing popup and web-ad path rather than build a separate fallback screen, because that keeps the page and its parameters in one place. The exact wiring in the controller still needs a look.

The popup is hidden, so it should not count as an ad being shown: ShowingAd() has to stay false while the webview exists. In the test I log into a free lobby and play "back". I then run until the popup appears and check that the view's URL starts with the host plus "/publisMobile.jsp?campaign=back&". Finally I assert that ShowingAd() is false.